Contact clipboard history rows that have been loaded from storage cannot be fed into the lifecycle or presentation pipeline by offer id. Callers also have no single way to tell whether an offer's plaintext was actually released on this device, or who received the offer. Stored rows should show as history entries with their saved status and text, so the UI and reconciliation logic can handle them consistently.

Today ContactClipboardHistoryRecord carries HasLocalContent, Status and Participant, and ContactClipboardHistoryLoad is a bare positional record of Available plus Items. Callers that want to know whether plaintext reached this device probably combine HasLocalContent with a "copied" status check themselves, and they must remember that Participant is the receiving side. I want both answers as derived properties on the record. They are marked JsonIgnore, so the stored format does not change: PlaintextReleased is true when local content exists, since only an accepted copy is stored, or when Status equals "copied". ParsedRecipientId simply returns Participant.

For the load, I want a States projection that turns every item into a ContactClipboardHistoryState. It is keyed by ContactClipboardCanonical.ParticipantIdText(row.OfferId) and carries a lifecycle projection in the History phase, using the row's Status and TextKey with both flags false. Keeping this on the load record is better than rebuilding it at each call site, and the record needs a body for that. The "copied" string has to match exactly. Tests should pin down PlaintextReleased for each combination of HasLocalContent and status, check that the States keys use the canonical form, and check that each state keeps the row's status and text key. I still need to look at where the pending apply/repair flow used this data before it was removed.